Code that asks which user scene is active compares `GetCurrentUserScene()` against many unrelated enum names: kitchen, main, home, player, local kitchen, interface, and others. Each check really means "the player is in their own restaurant." All these checks should use one consistent value, so they agree and compile against a single scene type.

In this file, two places ask `SCUserSceneManager.Instance().GetCurrentUserScene()` whether the scene is `SCUserScene.eSCUserKitchenScene`. The first gates `SCOrderNowManager.Instance.UpdateOrderNowDetails()` inside the update path. The second gates `ShowTutorialForLevel()` in the else branch. Across the project the same test appears under many names: `SCUserScene.HOME_SCENE`, `SCUS_Home`, `SC_USER_SCENE_HOME`, `UserScene.USER_SCENE_RESTAURANT`, `eSCUserScene.eUserSceneLocalKitchen`, and more. The manager can return only one type. It is unclear whether all those names ever referred to the same value, so checks that should agree probably do not.

I am standardizing on `SCUserSceneTag.eSCUserSceneSelf`, which is the type the other files are moved to as well. Each call site gets its comparison replaced, plus the local variable's declared type where one holds the scene, and the surrounding logic stays the same. The `!=` checks in the like-button code keep their negation. A test should check that order-now details update and the level tutorial shows when the player is in their own scene, and that neither happens when visiting a friend's restaurant.